The image primitive in the gauge primitives namespace still uses the old rendering calls, while the gauges around it have moved to the newer tree API. Its root node handling, its invalidation when size or size mode change, and its physical-width measurement in Normal mode should follow the same conventions as the radial cap and needle, so images render and refresh like every other gauge element.

Today the image's rootNode_Update clears and fills RootNode.Leaves, builds one DrawingContext leaf with CreateLeaf, and then gives it a placement from Rotation.CreatePlacement on the event's model. The SizeMode and Size setters call OnAttributeChanged. In Normal mode the resolved size comes from Probe.Resolve on PhysicalWidth and e.FullGraphics.OriginalDpi. The radial cap, needle and scale now all work through RootNode.Children, and the cap's setters call InvalidateRelatedGauge. I want the image to match, so I change Leaves to Children and both setters to InvalidateRelatedGauge. For Normal mode I ask the related gauge's RenderingSystem.MeasureInverseWidth to convert PhysicalWidth, instead of resolving it against a DPI value on the event.

I drop the explicit Rotation.CreatePlacement call. I am assuming that base.rootNode_Update, which still runs last, or the leaf itself now handles rotation placement. I need to check that, or rotated images will lose their angle. RelatedGauge can be null when the image is not attached, so I must confirm that measuring only happens while a gauge is present. Tests should check that a rotated image still draws at its angle. They should check that Normal mode sizing gives the same pixel width as before at common DPIs. They should also check that changing Size or SizeMode redraws the gauge.